The annual fee (Tasa Anual) payment check for a card holder only looks at the first payment returned for the card number. If that entry is from a past year, the holder is told the fee is unpaid, even when a later entry shows it paid for the current year. The check should accept any current-year payment in the list.

Right now the loop over the list from PagoTasaAnualListarPorNroCarnet returns on its first pass either way. If the first PagoTasaAnual's AnoPago matches m_fechaActual.Year as a string, it returns true. Otherwise it shows the "no se ha realizado el Pago de la Tasa Anual" message box and returns false. So the list order decides the result, and a holder with several years of payments fails whenever an older year comes first. The leading comment even describes this first-entry behaviour.

I want the loop to only look for a match, returning true on the first current-year entry. The failure message and false come after the loop, and only when the list has entries. That keeps the rule that an empty or null list passes: I guard on Count rather than always failing after the loop. The comment needs rewriting to match. A test should check a list whose current-year payment is not first (pass), a list with only past years (fail with the message), and an empty list (pass).